The hall's floating chat is meant to keep only the 50 newest public and private messages. Today each list settles at 51 entries once it passes the limit, so the cap is off by one. Both lists should hold exactly the 50 newest messages.

Both pubNChatMsgList and priNChatMsgList are trimmed only when their Count is above 50. The trim then removes Count - 50 - 1 entries from the front. At 51 that removes nothing, and at 52 it removes one, so each list stops growing at 51, not 50. The comment even describes the 51 result, so the comment has to change along with the arithmetic. The extra "- 1" is the whole cause.

I could move the guard to a different threshold instead, but the guard is already correct. Only the count is wrong. I'll remove Count - 50 entries from index 0, which keeps the newest entries at the tail. Inside the guard that count is always at least 1, so RemoveRange never gets a zero or negative length, and a list at or below 50 is left alone. Both lists need the same fix. A test should fill each list to 51 and to a larger count, then check that exactly 50 remain and that they are the last 50 added, in their original order.